The skier accessors that the ambient audio code reads have names that don't match what they return. Roll angle, slip speed and the braking state are hidden behind names like "customization", "physics freeze" and "racing". This makes the wind and ski sound logic hard to follow and easy to break. They should be named for what they return, with sound behaviour unchanged.

The wind and ski sound update smooths two values against the previous frame and compares their magnitudes to pick a hard-edge volume. It reads them through Skier.RefreshCustomization() and Skier.FreezePhysics(). Those wrappers actually forward to skier.RollAngle() and skier.SlipSpeed(). Likewise, Skier.IsRacing() returns skier.IsBraking(), and that value drives the transition check against wasRacing before the ski sounds are enumerated. The logic is right, but anyone reading it would think it reacts to customization or race state.

I'm renaming the wrappers to match what they forward to: RollAngle, SlipSpeed, IsBraking, and the rest in the same class. This is a pure rename, so values, smoothing, and the comparison stay exactly as they are. Every caller has to move at once or the build breaks. That includes the spray-intensity code, the other ski sound, and the replay stats and crash-map code. Renaming the local racing and the field wasRacing could come later. A test should confirm the project compiles and that the audio volumes for a recorded run are identical before and after.